The fiche service base component has naming that makes it harder to read and maintain. The initialization coroutine's name is misspelled ("Initialazing"). Several local variables carry a "p" prefix, which this codebase uses for parameters, and they have misleading names: the labels block and label dictionary in `SetLabels` are named as if they held equipment, and the generic list read from a JSON tag is also called equipments. I want these names fixed so they follow the local/parameter prefix convention and describe what they actually hold. Behaviour must stay exactly the same.

Right now `Start`-side code calls `StartCoroutine(Initialazing())`, and the coroutine is declared under that misspelled name. In `SetLabels`, the `ImageAndTextGridBloc` found in children is stored in `pEquipment`, and the label-text-to-sprite map is `pDico`. Further down, the method that reads a JSON table by `pJSonTag` stores the result in `pEquipments` and passes it to `lBlocs.SetInfos` with `pTitle`. The file already distinguishes parameters (`pTitle`, `pJSonTag`) from locals (`lBlocs`, `lColor`, `lStyle`, `lTextString`), so these `p`-prefixed locals break the convention. They also look copied from equipment-specific code, which misleads anyone reading the labels or generic list logic.

The fix is purely a rename. The coroutine becomes `Initializing`, and I update its single call site in the same edit. `pEquipment` becomes `lLabelsBloc` because it is the block that shows labels. `pDico` becomes `lDico`, a minimal prefix fix, since "Dico" is already used for dictionaries here. `pEquipments` becomes `lItems` because the method is generic over whatever tag it is given. I considered renaming `lDico` to something more descriptive. I keep it close to the existing term to limit churn.

Before renaming the coroutine, I need to check that nothing else refers to it by string, such as `StartCoroutine("Initialazing")` or `StopCoroutine` with a name. The project probably has no such call, but I should search to be sure. The other renames are locals, so their scope is confined to their methods. I need to make sure every use inside each method is updated: the `Add`, the `Count` check, `SetInfos`, and `SetActive(false)` in the else branch.

No behaviour changes. The empty-dictionary branch still deactivates the bloc, and the zero-count list branch still goes to its else. Compiling the project is the main check. A quick play-mode run that opens a fiche with and without labels would confirm initialization still runs and the labels bloc still hides when there are none.